The wipe in and wipe out animation builds its source rectangle from float values, while the destination offset it draws to is an integer. The rectangle setup should take whole pixel rows directly so that both stay consistent and the band animation behaves the same.

Both animation steps compute the visible band as (300 - nowheight) / 2 down to that plus nowheight, and then cast each bound to float before handing it to rect.SetRect. The division happens in integer arithmetic inside the parentheses, so the float cast never adds precision. It only converts an already truncated row number. The Blt call beside it uses the same expression as an integer offset. The casts are noise, and they tie the call to a float form of SetRect that the rectangle type probably no longer needs to provide. No other files change, so I still need to check the SetRect signature.

I am dropping the casts and passing the int expressions straight through, rather than keeping floats and rounding. This leaves the values exactly as they are now: an odd nowheight still truncates the same way, and the destination y still sits 100 below the source top. A test should pin that at nowheight 100 the rect covers rows 100 to 200 and is drawn at y=200, as the existing comment states. It should also check the 0 and 300 end states.